PeerService clears a long run of per-attempt flags and timestamps inline before building a new connection. Other paths that also need a clean slate can drift out of sync with it. The reset should live in one place so every new attempt starts from identical state.

Right now, before building a new peer connection, the method clears SignalingLicenseDenied and LastSignalingHttpStatus. It zeroes _disconnectFired and the inbound RTP, data, pong and probe tick counters through Interlocked.Exchange, and sets _hasBeenConnected, _dcEverOpened, _fileDcEverOpened, _iceConnectedAtTicks and _inputSendHitClosedChannel back to defaults. The comment gives the reason: stale values would leak into this attempt's disconnect and liveness checks. The risk is that any other path needing the same reset, or any field added later, gets only part of it. I'm moving the whole sequence into one helper, ResetAttemptState. The fields that currently use Interlocked.Exchange must keep using it, so the memory semantics stay the same.

I'm leaving the Volatile.Write of _answerFromInvite and the epoch bump where they are. They belong to this call site's sequencing, not to the per-attempt flags. Other places that reset some of these fields probably should call the helper too, and I still need to check for them. A test should set every flag, start a new attempt, and assert that each one reads back as its default.